Encrypt and Decrypt only treat backslash as a path separator. A path written with forward slashes, as on Linux or from some callers, gives a different result than the same file written with backslashes. A file encrypted through one path form then cannot be decrypted through the other. Both forms should behave identically.

Both Encrypt and Decrypt split the file path on '\\' and take the first eight characters of the last piece. That piece is meant to be the file name. When the path uses '/', no split happens, so the last piece is the whole path. The eight characters then come from the start of the directory part, not the file name. The result depends on where the file lives and which separator the caller used, and Decrypt fails to reproduce what Encrypt did. I will split on both '\\' and '/' in both methods so each derives the value the same way.

I considered Path.GetFileName. On Unix it only recognises '/', so a backslash path would behave differently by platform. Splitting on both characters keeps the result the same everywhere. A file name shorter than eight characters still makes Substring throw, as it does today. I should probably search for other places that split paths on '\\' alone. A test should encrypt through a forward-slash path and decrypt through a backslash path to the same file, checking that the round trip gives back the original bytes.